The test for PlayerControlNoRotate only partly checks that the area follows the board's rotation. Because the area starts unrotated, a version that tilts the area but keeps its own heading would still pass. The test should require the area to take the board's whole rotation.

Today the test places the board and marble, takes the "Area" object at its default orientation and hands both to PlayerControlNoRotate. Afterwards it compares only the x and z parts of the area's rotation quaternion with q. When the area starts at identity, keeping its own yaw and copying the board's yaw can give the same result. So a partial copy, or one that blends the area's old heading with the board's, would go unnoticed.

I'll start the area at a yaw of 180 degrees, so any leftover heading shows up, and also compare the w part with q. Comparing raw components assumes the component assigns the board's quaternion directly, with the same sign rather than its negation. That holds only if the area ends up equal to q, which is exactly the behaviour I want to pin down. Whether the component itself needs a fix to meet this still needs a look.